The library panel's right-click menu items "使用", "重命名", "删除" and "新建" do nothing when clicked, even though the matching toolbar buttons work. Users expect the context menu to use, rename, delete and create libraries exactly like the toolbar. Also, creating a code library should show the dialog titled "新建代码库" from the moment it opens.

In the designer code, tsmiUse, tsmiRename, tsmiDelete and toolStripMenuItem2 get only a name, size and text. No Click handler is attached, so choosing them does nothing. The toolbar already has handlers with the right behaviour: tsbUseLib_Click, tsbRename_Click, tsbDelete_Click and tsbNewLib_Click. I'll hook each menu item's Click event to the matching existing handler rather than write separate menu handlers that would copy the same logic. I still need to check that each handler relies only on the form's own state (the selected library, libType) and not on which control is the sender, so it behaves the same from either entry point.

While going through tsbNewLib_Click, I see that FormTitle is set to "新建代码库" only after ShowDialog returns. That means the user never sees the title. Setting it before the dialog opens, when libType is LibType.Code, fixes this. To test: each menu item should trigger the same action as its toolbar button, and opening "新建" in code mode should show the code-library title.